The parameter-image validation in this accessory's UART code is hard to follow because the checksum variables are named b, b2, b3 and b4. A reader has to trace every loop to learn which one holds a computed XOR and which holds a stored checksum byte, and whether it belongs to the main block or the optional immunity tail. The size-detection method has the same problem with its own b. Give these checksum variables descriptive names, and bring the comments that mention them in line, with no change in behaviour. Sibling device classes that share this logic should read the same way.

CheckParameterStructure first checks that the buffer is non-empty and starts with 202. It then gets the used size and the immunity size from GetParameterImageSizeUsed and checks that the size is in range. It XORs the bytes before the main checksum into b. While doing that it copies aReadData[i + 1] into b2, so after the last pass b2 holds the stored main checksum byte. If an immunity tail was found, it XORs all but the last tail byte into b3 and reads the image's final byte into b4. The function returns false when b differs from b2 or b3 differs from b4. The size-detection code has its own b, which XORs the candidate tail so it can be compared with the tail's last byte. None of this is wrong. The trouble is that the single-letter names hide which value is computed and which is read from the buffer.

I rename b to bChecksum and b2 to bStoredChecksum, b3 to bTailChecksum and b4 to bStoredTailChecksum. In the size method, b becomes bTailChecksum, since it plays the same role as b3. Reusing that name in a separate method is fine and makes the two tail checks easy to match up. I could also pull the XOR loops into a shared helper, but that changes structure and loop bounds, and it would touch several device classes whose code is nearly but not exactly the same. I only want a readable rename with no effect on behaviour, so every expression, bound and comparison stays as it is. That includes the odd pattern of assigning bStoredChecksum inside the loop.

The comments name these variables, so I update them too. One explains that with no tail both tail values stay 0 and the check passes. Another says bStoredChecksum ends up holding the byte after the XORed range. Edge cases behave exactly as before. When parameterImageSizeUsed minus the immunity size is 1 or less, the main loop never runs, so both main values stay 0 and match. That was already true and I keep it as is.

The same copies of this method in the other HSTOUCH-style classes should get the same renames so the group stays consistent. Those classes use either the compound ^= form or the explicit cast form, and I keep whichever each one uses. Tests should pin down the current results: a valid image with and without a tail passes, a broken main checksum fails, a broken tail checksum fails, and a wrong first byte or an empty buffer fails.